The loading bar grows without limit while a scene loads. Every frame it adds the current load progress to its width, so it soon overshoots and ends wider than full. The bar should fill in step with actual load progress, starting empty and never going past full.

In Scenes, both load coroutines do `line.localScale += Vector3.right * async.progress` each frame. That adds the progress on top of the width it already has. So the width depends on how many frames pass, not on how far the load has got. The layouts also build Loading/Line at its default scale, which means the bar starts at full width before any loading begins. The fix is to set the x scale directly from async.progress and keep y and z as they are. The layout setup in this file also needs to start the line at x = 0, for both the Sprite-based menu version and the Image-based canvas version. Otherwise the bar would snap from full to near empty at first.

The menu test currently asserts growth past 1 and then further growth. That needs rewriting. It should assert the x scale is above 0 right after loading starts, and exactly 0.9f once the Main scene is active. That value is probably where async.progress holds once loading is done but the scene has not yet switched. The test should pin that the bar tracks progress and never exceeds full.